When a boss appears in the adventure, such as the tree king, no boss health bar comes up in the main scene. There is no fill, no boss name and no health readout. Players should see the boss's name and its health dropping as they fight it.

The flow part of the main scene builder, 建流程, wires up the map nodes, the DPS rows, the DLC claim button and similar pieces, but does nothing with gp.血条. So nothing connects its fill image or its text children, and nothing hides it at start. My guess is that Monster expects a 血条 component to drive when a boss comes. If it finds none, the bar never shows or never updates. I'll follow the pattern the DPS rows use: add the 血条 component to gp.血条 and point its 图片 at an Image on a 填充 child. Its 生命数字 and 名字 get text children named BOSS生命 and BOSS名字. Then I deactivate the bar so it stays hidden until a boss shows up. Building it here keeps all the UI assembly in one spot instead of spreading it across runtime code. I still need to check that Monster really activates the bar and fills these fields.

A test should start an adventure and wait through the boss's entrance. It should then assert that BOSS名字 shows a non-empty name. It should also read at least two BOSS生命 values and check that the last one is lower than the first, with commas stripped before parsing. That shows the bar is visible, named and actually tracking damage.